A trend chart curve on a logarithmic scale whose major step (MajorAlignment) is set to 1 does not show its range. With a 1..1000 curve, the scale silently fails to set up, so its values and labels are lost. A step smaller than a decade should still give a working scale that covers the full range, up to 1000.

The logarithmic tick code turns the alignment into a step counted in decades: stepWidth is the rounded logarithm of align in the LogBase. For align 1 that is 0, and the next step divides by stepWidth, so it throws. The existing comment even says so, and adds that Initialize swallows the exception. The scale therefore never finishes setting up. Any align below the square root of the base rounds to 0, or to a negative value, and breaks the same way. I clamp stepWidth to at least 1 with Math.Max, so the smallest step is one decade. I prefer this to catching the error or rejecting the alignment, because a tick on every decade is the natural reading of "finer than a decade". I also update the comment to match. Elsewhere, the trend-scale copy now builds fresh ScaleAutoAlignment and LogarithmProperties objects from the source values instead of passing the same instances through. This probably keeps the copied scale from sharing them with the source.

The test builds a TrendCurve on 1..1000 and turns the logarithm on with MajorAlignment 1. It adds the curve to a sized TrendChart inside BeginInit and EndInit, then checks that Scale.MaxValue is 1000. That pins down that setup now completes and the range survives.